The special-run tests cover other boosts, but nothing checks flying. We need coverage for two things. First, the fly boost picked up mid-run: it should lift the rider to flight height above the clouds, switch the camera to follow on the clouds, spawn cloud buildings and high coins, slow sharply on landing, and return the rider to the street counted as one super-fly. Second, the fly-only level 10: it should fly from the start through its fly sections with no drone, and lane swipes and coin pickup should still work. Without this, a broken fly flow goes unnoticed.

Right now the hub helper for these tests starts a returning player, lets a callback edit the save, quits and restarts, then taps through the play button, daily reward and sale popups. That is enough when the layout of a level doesn't matter. To test the fly boost, though, I need it at a known place. The level's sections come from the CSV mission data, which is probably loaded when the game starts. So a change to the save alone won't place a fly boost in a fixed lane.

I'll give the hub helper a second optional callback that runs right after the restart. At that point the tables are loaded but the run hasn't started. Through it the test can set missionData[2].mode to section 4 only, which per the test's own note puts the fly boost in the middle lane. I'd rather do this than build a special save or a new level. It keeps the game data unchanged, and existing callers that pass nothing behave exactly as before. I'm assuming missionData index 2 is level 3, so that needs checking. The restart probably reloads the tables, so the edit shouldn't carry over to the next test, but that also needs checking.

For the boost case I ride to z 53 using the existing RunTests.RideTo and wait briefly. Then I expect several things:
- the Fly state, with the plane object active;
- after a few seconds, the rider at FlyCharacterHeight to the nearest whole unit;
- the camera in CamFollowOnCloud;
- a live Cloud building and a coin above y 99.

The landing is the tricky part, because its timing isn't fixed. Rather than guess a wait, I step in small increments while isInFlyMode stays true, up to a cap of 400, and track the lowest speed. That speed has to drop below 10, which shows the landing slowdown happened, and coins have to go up. Two seconds later the rider should be back in Rock at y near 0, with superFlyCnt at 1 and the camera on CamFollowOnGround.

For level 10 I only adjust the save so the level is unlocked. After six seconds I expect the Fly state, currentMode being 200 or 201, flight height within tolerance, and a null pet for no drone. Swiping left should move the rider to x -4, and after ten more seconds coins should be above zero. I'm using loose tolerances here because the start timing is less controlled than in the boost case.

To look for clouds and coins I'll add a small Live<T> helper. It collects components of a type from the active engine objects, so pooled inactive objects can't create false matches.